The end-to-end tests for Job 3 (sign out, remove or delete the account, switch accounts) only check two things. Signing out returns to the login screen, and removing the account wipes its local data. Nothing checks that deleting an account actually asks the server to delete it permanently, and nothing covers switching between accounts from the drawer. I want the tests to confirm that deleting sends a permanent delete request to the server and still clears the phone's data. I also want them to confirm that a user holding two accounts can switch back to their own account from the drawer and land on its database. Without these, regressions in either flow would go unnoticed.

Today SignOutAndRemoveAccount signs in, signs out, and signs in again. It then plants a marker file under the account's data folder, taps btnLogout, and picks the first option of the logout dialog with "dialog 1". After confirming with "dialog positive", it asserts the marker is gone and the login time moved forward. That covers removing an account on the phone only. The server is never consulted, so a delete option that quietly did nothing on the server would still pass.

I want the test to pick the delete option instead, which is "dialog 2" in the logout dialog. It should keep the marker check, since deleting should also wipe local data the way removing does. After the phone signs back in, I query the test server directly with an HttpClient against its "v1/" base. I authenticate with the AccessKey from SysBrireBexDBMap and fetch AccountDeleteRequests. The test asserts there is exactly one request and that its "permanent" flag is true. Using Single() pins that one delete produces one request, not zero and not duplicates. I should check that the test server actually exposes that endpoint and accepts the key as a bearer token. I also need to confirm the option order in the dialog: option 2 must be delete and option 1 remove.

Switching accounts can't be tested in SignOutAndRemoveAccount, because the phone holds only one account there. ImpersonateUser already ends with two accounts, the support user's own and the impersonated one. So I extend that test rather than build a two-account setup from scratch. After the impersonated account lands on FarmScreen, the drawer's txtSelectedAccount should show "support@farm.test". Tapping item 0 of lvDrawer and waiting should land on FarmScreen again, with txtSelectedAccount reading "support". I need to check that index 0 is really the support user's own account in the drawer list, and that these exact label texts match what the screen renders.

The screen label alone doesn't prove the database changed. So in the existing block that opens SeldeTroSystem.db, I also assert that SysAppState's DatabaseFileName is "supportorg1.db". That ties the switch to the database the app will actually open. It sits next to the existing checks that an Impersonation = 1 database exists on disk.

The doc comment on SignOutAndRemoveAccount needs updating to say deletion asks the server to delete. It should also note that switching is covered in ImpersonateUser, so readers know where that coverage lives.